Three problems in the payment terminal integration need fixing. First, when a data event arrives from the terminal and no socket is open, the handler crashes with a NullReferenceException. It should drop the data and still acknowledge the event. Second, transaction requests carry the date but not the time, and the terminal needs both. Third, the report filtering that collects transaction records crashes on any record that has no transaction type tag. Such records should be judged on their other criteria and not stop the whole report.

In the internet event handler, a data event (data[0] == 3) writes the payload starting at offset 2 to sslsocket if it exists. Otherwise it writes to simplesocket without checking it. If neither socket is open, the call throws, and the acknowledgement through BoricaInetCommand is never sent. I'll guard the simplesocket write with a null check, so the data is dropped but the acknowledgement still goes out. I don't want to throw or return early, because the terminal would then never get its reply. Whether a log line is useful when the data is dropped is a separate question.

buildTransaction always adds buildDate(DateTime.Now) and nothing for time. I'll add buildTime(DateTime.Now) next to it and update the summary comment. The helper probably doesn't exist yet and has to be written to match buildDate's tag encoding. I need to check which tag number and format the terminal expects for time. Calling DateTime.Now twice could in theory give a date and time that straddle midnight. Taking a single timestamp would avoid that, but the minimal form follows the existing pattern.

In the report loop, stat and remark are already null-checked, but transType.IntValue is read directly. I'll check transType for null so that records without tag 57104 are kept, provided status and remark pass. Tests should cover a data event with no socket (no exception, ack sent), a built transaction containing both date and time tags, and a report record missing the type tag being included.